The addresses data grid behavior keeps listening for address-change events after it is detached from its DataGrid. Detached grids still react to those events and are probably kept alive longer than they should be. Once detached, the behavior should stop receiving those notifications.

Right now OnAttached subscribes a lambda to AddressesChagnedEvent through the event aggregator and throws the returned subscription away. OnDetaching only unhooks the grid's MouseUp handler, so the address subscription outlives the attachment. Whenever addresses change, the callback keeps running against the grid's DataContext even after the grid has gone. The lambda captures the behavior and its AssociatedObject. Depending on how the aggregator holds references, that can also keep the grid in memory.

I'll store the SubscriptionToken from Subscribe in a field and unsubscribe with it in OnDetaching, next to the MouseUp removal. A lambda can't be unsubscribed by delegate because a second lambda is a different instance, so the token is the reliable handle. It gets set on every attach, so re-attaching works. A test should attach the behavior, detach it, publish the event, and check that the callback no longer runs.